The date-range pickers in the event-log filter dialog pass their results to handlers called OnResult4Method and OnResult5Method. Neither name says which bound each one sets. The same unclear pair appears in a base view class. A reader has to open each method to learn that one sets the "from" date and time and the other sets the "to" bound. I want the handlers named for what they do, so the from/to wiring can be checked at a glance. Behaviour should not change.

Right now the fromTimeButton click calls DialogService.ShowDateTimeDialog_2 with OnResult4Method, and the toTimeButton click calls it with OnResult5Method. OnResult4Method writes Model.FromDate and Model.FromTime. OnResult5Method writes Model.ToDate and Model.ToTime. The numbered names hide that pairing, so a swapped callback would be easy to miss in review. I'll rename them to OnFromDateTimeSelected and OnToDateTimeSelected. I'm renaming rather than adding comments because the existing summary comment already explains the two-part write, and the name is what gets read at the call site. The signature (DateTime timeDate, DateTime timeTime) and the bodies stay as they are, so ShowDateTimeDialog_2 still receives a delegate of the same shape.

Both handlers are private. In this dialog they are used only by the two click lambdas, and I'll update both. The base view class has its own private copies with the same numbered names. Its OnFromTimeButtonClick and OnToTimeButtonClick call them the same way, so I'll rename those too to keep the two classes consistent. Other classes may have more copies of this pattern, and those still need a look. While I'm in the same area, the utility that formats InstallationTime has a local named nanoSeconds that actually holds ticks, and a variable named firstlogin. Those get clearer names as well, with the arithmetic left untouched. No behaviour changes, so a test only needs to confirm that the from button still updates the From fields and the to button still updates the To fields.